When an .enc file is programmed onto a charger, progress reports carry percentages, but observers get no confirmation that the charger actually passed through the programming state. The tests should pin down that the Programming state gets reported, so status reporting during flashing cannot silently regress.

The existing test drives ProgramEncFileAsync against the StandIn Quiq charger and checks three things: the job returns Success, the collected progress includes 50 and 100, and the charger's final status afterwards. It never looks at the charger states that travel with each progress report, so a job could finish without ever reporting ChargerConnect.Programming and the test would still pass. I attach a handler to app.ProgressReported that records st.ChargerState whenever the status argument is not Nothing. I skip null statuses because some reports probably carry only a percentage.

The handler probably fires on a worker thread while RunJob waits, so I wrap each add in SyncLock on the list. After the job I assert that Programming is in the recorded states. I check membership and not an exact sequence, since the number and order of intermediate reports is not something the test should lock in. The producer side may also need changes so that this state is actually reported. That still needs checking.